The check that stops a client from having two pending returns calls DevolucaoDal's Listar with only company, dates, client and status. It doesn't compile, because Listar requires a product and a commissioned person. That caller, and any future lookup that doesn't filter by product or commissioned person, should be able to call it without passing explicit nulls.

Right now DevolucaoDal.Listar takes empresa, datai, dataf, pessoa, status, produto and comissionado as required parameters. Only indicacao and carga are optional. The return-validation code in the business layer looks for other pending returns for the same client and passes just five arguments, so it fails against this signature. The other choice would be to pad that call site with nulls. Making produto and comissionado default to null fits better, since indicacao already follows that pattern. The values are passed straight to _IDevolucaoAdo.Listar, so a null should mean "don't filter" the same way it probably already does when callers pass null explicitly. I still need to confirm the ADO handles a null produto and comissionado that way.

Existing callers that pass every argument keep their current behaviour. The same batch of work also switches callers to enum members such as StatusDevolucao.Pendente and CargaBusca.Completa and gives VendaComissionadosDal.Listar a default carga, so those callers have to build together with this. A test should check that calling Listar with only a client and the Pendente status returns that client's pending returns without narrowing by product or commissioned person.